The MAPI plug-in wrapper has to be brought in line with the updated MAPI33 library. Its error codes are now mixed-case enum members such as Error.Success, the flag names follow the interface types, and the plug-in reports failures through a single set of error codes. In the profile and message-service file, the result checks after ConfigureMsgService and DeleteMsgService still compare the Error result by casting both sides to int, and the file carries an import it no longer needs. The checks should read as plain enum comparisons. The same failure paths must still be taken as before.

In this file, each profile-related routine calls ConfigureMsgService or DeleteMsgService on the message-service admin object and casts the result to Error. It then compares that result against Error.Success with a plain enum comparison. Inside the failure branch, though, the code checks for Error.CallFailed, and for the delete calls also Error.NotFound, by casting both the result and the constant to int. The pattern shows up in several routines: one configure check and one delete check in each, spread through the file.

The int casts add nothing. hr already has type Error, so comparing it to an Error member gives the same result as comparing their underlying integers. The code looks as if the library's error type once did not match cleanly, so integer comparison was the safe choice. The other wrapper files are moving to the current MAPI33 names (Error.Success in place of SUCCESS and NOERROR, IMAPITable.FLAGS.Async, IExchangeManageStore.FLAGS.Unicode). Given that, this file should use the same direct style as its own `hr != Error.Success` lines. Mixing two comparison styles in the same if/else is confusing, and the casts would hide a type mismatch if one ever came back.

I am choosing to drop the casts rather than keep them everywhere. Keeping them works, but it suggests a reason for them that no longer exists. I am also not adding a helper such as an IsCallFailedOrNotFound predicate. The checks are short and already sit next to their specific recovery logic: the ProfileExists() test and what follows it. A helper would only spread that logic out.

Behavior stays the same as long as Error.CallFailed and Error.NotFound keep their current values. One edge case: if hr held a value not declared in the enum, both forms still compare the raw value, so nothing changes there. The cast of the call's return value to Error stays as is. Those calls return something that still has to be turned into Error, so that cast is still needed.

The GarneVio.Helpers import is also going. I expect nothing in this file still depends on it, but I need a build to confirm that no extension method or type from that namespace is still in use. Other files in the wrapper are dropping stale imports and aliases in the same cleanup. The wider switch to MapiErrorCodes and the renamed flags is done elsewhere, and that part is out of scope for this file.

For tests, I want to pin down the branch choice in each routine. When ConfigureMsgService returns CallFailed, the ProfileExists() path should run. When DeleteMsgService returns CallFailed or NotFound, that same path should run. Any other non-success code should fall through to the general failure handling. Success should skip the branch entirely. A fake MsgServiceAdmin that returns each code would cover all of these. Running the checks both before and after the edit should give the same branch every time.